The manifest-parsing routine that builds product information from a 1.x manifest is hard to read. Its local variables have cryptic names like "me" and "ne", and the dependency record is called "dependecyInfo", which is misspelled. The loop over platform entries also pulls each entry out through an untyped lookup followed by a cast. I want this block cleaned up so the names say what each value holds and the loop reads plainly. The goal is easier maintenance, with no change to what gets parsed or how defaults and fallbacks behave.

Right now the routine parses productManifestVersion into a System.Version local named "me". If the parse fails, "me" falls back to 1.1. The install path attribute is read only when its Major is at least MMVERSION_MAJOR. Next, inside a try block, it parses CreationDate into a DateTime local named "ne". It tries the invariant MM_1X_CREATIONDATE_FORMAT first and then a culture-dependent TryParse. On success it reformats the date with the short date pattern of the user's default LCID. After that, for each product dependency node, it builds a ProductDependencyInformation named "dependecyInfo" and fills in its PlatformTypes. When the platform string contains the delimiter, it splits the string and loops over the array, calling platformData.GetValue(i), casting the result to string, and passing it to Utility.GetPlatformType. When the string is a single value it maps that value directly. When it is missing or empty it adds Platform.VC. Finally it appends the record to productDependencyInfo.

Nothing here is broken. The problem is readability. "me" and "ne" carry no meaning, so a reader has to trace each use to learn that one is a manifest version and the other a creation date. The misspelling "dependecyInfo" shows up in several places and makes searching awkward. GetValue plus a cast is the non-generic Array path, even though platformData is already a string[], so ordinary indexing is clearer and needs no cast.

My plan is to rename the locals to manifestVersion, creationDate and dependencyInfo, and to replace the GetValue-and-cast pair with platformData[i] passed straight to GetPlatformType. That also removes the temporary "platform" variable. I considered turning the index loop into a foreach. I decided against it because the for loop already works and the request is limited to naming and the cast. A small edit is easier to verify as behaviour-preserving. I also won't touch the date-parsing order or the culture-dependent fallback, even though the comment notes that ambiguous values depend on the machine culture. Changing that would alter observable output, which is out of scope.

On edge cases: indexing a string[] with i below Length returns the same element GetValue would return, including a null or empty entry, so GetPlatformType receives identical input. The version fallback to 1.1, the MMVERSION_MAJOR comparison, the exception handling around the date, and the VC default all stay the same. Every rename is a method-local variable, so nothing outside this routine refers to them. The compiler will flag any use I miss, since the old names stop existing.

Nothing else in the project should need changing. The one thing worth a quick check is whether any other place, such as a similar parser for a different manifest version, has the same misspelling, so the naming can be made consistent. That would be a separate change, though.

For tests, the existing behaviour should be pinned before and after. A manifest with an unparsable version should leave productInstallPath null, assuming MMVERSION_MAJOR is above 1, and a manifest at or above it should populate the path. A creation date in the invariant format should come out in the user's short date pattern. A dependency with a delimited platform list should produce one PlatformTypes entry per item, in order. A dependency with a single platform should produce exactly one entry, and one with no platform attribute should produce a single Platform.VC entry.